The visibility check that gathers nearby interactive objects is hard to read. It uses opaque local names like v1, v2, v3 and v3N for the eye point, the facing direction and the vector to each object, so anyone tuning the distance and angle rules has to decode the vector math first. I want the locals renamed to say what they represent. The detection behaviour must stay exactly the same.

The routine runs at most once a second, gated by _nextTimeCheckVisible. It takes a point one unit above ObjTransform along its up vector and uses ObjTransform.forward as the facing direction. For each InteractiveObject from GetAll() it forms the vector from that point to GetVisiblePos(), along with its normalized form and its length. An object within maxDist but beyond hardDist is added when it lies within maxAngle of forward and a raycast on layer mask 1, shortened by GetVisibleRadius(), hits nothing. An object within hardDist but beyond half of it needs only to be within twice maxAngle. The names v1, v2, v3 and v3N hide all of this, so I'm renaming them to viewPoint, viewDirection, toObject and toObjectDir.

This is a pure rename. Every comparison, threshold, the raycast arguments and the layer mask stay exactly as they are, and the direction is still normalized once per object and reused for both the angle check and the raycast. The locals are scoped to this method, so nothing else in the project has to change. I'm not going to touch the magic numbers or the mask here, because that would mix a behaviour-sensitive change into a readability one. A test, if any, only needs to confirm that the same objects end up in io for a fixed scene before and after the rename.